When an iTunes backup is loaded, compilation tracks are left out of the music list whenever their file extension is not literally in the supported-extensions list, even though that list includes "*". Reloading also keeps playlists from the previous load. Compilation tracks should appear, and each load should start with fresh playlists.

In OnLoad, a compilation track is skipped when `ffmpegSupportextensions.Contains(extension)` is false. The comment says only an empty extension should fail because the list contains "*". But `Contains` is an exact match, so "*" never matches a real extension, and any compilation track whose extension is not spelled out in the list is dropped. I'll keep the exact-match check and add a second condition. A track is skipped only if both checks fail: the extension is not listed, and the list does not hold "*" with a non-empty extension. This makes the code match the comment without changing how the list is built. An empty extension is still skipped. A list without "*" behaves exactly as before.

OnLoad also clears `musicList` and `BackupDiretoryManager.PlayList`, but not `this.playlists`. I'll create a new `Playlists(this)` at the start so a reload doesn't carry stale entries. Whether anything else keeps references to the old playlists object probably needs a look.

Tests should check three things. A compilation track with an unlisted, non-empty extension is kept when "*" is present. One with an empty extension is skipped. A second load yields a new playlists instance.